Game code can post audio events and set parameters, but it has no simple way to turn a whole category of sound (music, effects, environment or dialogue) up or down. A scene that wants to duck music, for example, should be able to scale that category relative to the player's own volume setting for it, not override the setting.

Right now this class offers event posting, such as the PostEvent overload that takes a wrapped Wwise ID, and a SetRTPC path. A caller who wants to lower music has to know the right RTPC name in LynxAudioUserOptions. They also have to remember to multiply by the player's raw volume setting, or else they clobber the user's choice. I want one entry point that takes a category and a fraction and does that math once. I'll back it with a small enum of four categories: Music, Effects, Environment and Dialogue. Each maps to its settings RTPC (sSettingsVolMusic, sSettingsVolSFX, sSettingsVolSuitAmb, sSettingsVolSpeech) multiplied by the matching raw value. "Environment" maps to the suit-ambience channel, which is the closest fit.

An unknown enum value simply does nothing. I won't clamp the volume, so callers are expected to pass a share, probably 0 to 1. One open point: when the player later changes their setting, something probably rewrites these RTPCs without the scale, and that needs a look. A test should pin down that each category sets its own RTPC to raw × volume, and that 1 leaves the user level unchanged.